The dyeing cost code identifies banner layers only by bare numbers: 0 for the field, 2 for the charge, 5 for the mark, and a loop bound of 6. It also compares the field's draw colour against a literal "plain". The same layer numbers appear across the heraldry view, the painter and the texture source, so a reader has to remember which number is which layer. Reordering or adding a layer would mean hunting for every scattered literal. I want the layers referred to by name everywhere, with no change to how recolouring is priced.

In `Dyeing`, the loop runs `i` from 0 to below 6. It skips absent optional layers and clears their colour. It then decides whether a layer changed because of its colour, pattern, arrangement, or a line-group reason. The arrangement reason applies only when `i == 2`. Charge size, mirror and style count for layer 2. Style and mark position count for layer 5, and the diaper counts for layer 0. A plain field with no line change is not repainted. Every one of those conditions leans on a numeric index whose meaning lives only in comments.

`BannerDesign` already exposes `Field` and `Plain` and uses them in its own normalisation. So I will name the remaining slots on it: `Division`, `Charge`, `Detail`, `Ordinary`, `Mark`, plus `Layers` for the count and `None` for the empty diaper. Then I will substitute them here. Adding local constants inside `Dyeing` would just duplicate the mapping in another place. The same substitution has to go into `HeraldryView` (the default `Sel`, option panels, pattern naming) and into `BannerPainter` (cut, division, ordinary, detail, charge and mark masks). It also goes into the texture source's trim lookup, and `BannerLayerMap` gets a name for the all-layers mask instead of `0b111111`. In `BannerDesign` itself, `i > 0` becomes `i != Field`. That is equivalent only while the field sits at index 0, which the constant guarantees.

The values must match the current numbering exactly: field 0, division 1, charge 2, detail 3, ordinary 4, mark 5, and `Layers` 6. `Plain` must equal the `"plain"` string the comparison used before, which I still need to confirm. `None` must equal `"none"`. Tests should pin that pricing is identical to today. A changed charge arrangement or mirror should paint only the charge layer. A mark position change should paint only the mark. A plain field should be skipped unless its line or diaper changed. Removed layers should have their colour nulled and cost nothing.